The sales commission report can show the wrong expenses, or none, for a sale when the sale's invoice number differs from its internal code. Expenses entered for an invoice on the sales expenses screen should appear as that invoice's expense amount in the commission report. Today this works only when the two numbers happen to match, so commission figures can be misstated.

A sale has an internal code (InvoiceCode in AllInvoices) and a visible invoice number (InvoiceID). On FrmExpeesSales the user picks the sale by its invoice number (InExp), but the expense row lands in ExpensesPurchase_Sales under TypeFrm 9 with the sale's code. That is why my cleanup deletes InvoiceID=99121 even though I typed 99122. The commission report, FrmReportOfSalesInvoicesComission with ChKStartBalance checked, probably joins its ExpAmount to the expenses on the invoice number rather than the code. The usual test data gives code and number the same value, which hides the mismatch. I want the report to match expenses on the key the expenses screen actually stores, not to change how that screen saves, because other reports read the same table. The purchases details test already moves to the invoice number (E.InExp) for the same reason. That other query may need the same look for the purchase side (TypeFrm) and for any other report that sums these expenses.

The test has to make code and number differ on purpose. It adds sale 99121 and renumbers it to 99122, then enters 25 against account 51 paid from Cash through the real expenses form. It then shows the commission report and asserts that the row for invoice 99122 carries ExpAmount 25. A finally block removes the expense row so that other report tests are not skewed.